The status label under the player is named `lbl_connecting`, but it does more than show "Connecting...". It also shows "Buffering", "Playing" and "Stopped" as the playback state changes. The name is misleading for anyone reading the form or its tests. Please rename the label so the name says what it actually shows. The label must look, sit and behave exactly as it does now, and the UI tests should keep passing against the new name.

Right now `lbl_connecting` is declared in the same file as the form's handlers, initialised in the form's designer code and added to the form's Controls. It starts hidden with "Connecting..." as its text. The form makes it visible once the stream URL is set. The play and stop handlers write the txt_connecting and txt_stopped resources into it. The `playerStatusTimer` tick writes buffering, playing or stopped text depending on `playState`. So the label really reports the player's status, and "connecting" is only its first state. I'll rename it to `lbl_player_status`, changing the field, the designer initialisation, its `Name` property and every handler that assigns its text. I'm not making a new label or moving anything, because the only problem is the name.

The tests look up controls by their string name through `app.Get<Label>(...)`, so they have to follow the new `Name`. If I miss one string, the test won't fail to compile; it will probably fail at run time because the lookup can't find the control. The startup test should still check that the label is visible with "Connecting...". The play/stop state helper should still expect "Connecting..." or "Stopped". The timer test should still see "Playing" after a tick. Those assertions stay the same, so they show the rename changed nothing else.